The example scene builder gives a room scene an electricity counter and the inventory dialogs, but nothing shows, per cryptocurrency, the player's balance or how much the room's farms have mined. So a test that runs a farm can check the numbers in code but never the text a player would see. The city scene also has a HUD with an inventory button, yet no inventory or farm-picker dialog is wired into it. I want each coin's balance and farmed amount on screen in room scenes, and the inventory dialogs available in the city scene as well.

Right now the room scene builder adds the electricity counter and then, inline, builds a hidden "InventoryPrefabs" holder. It uses a local ListDialog<T> helper to make the InventoryDialog and SelectInventoryDialog prefabs and assigns them to the BitcoinDialogContainer. ListDialog makes one row template per view type, hangs an OptimizedTypedListView with those templates under a "list" child, and always writes the result into a field called "_listView". CityScene adds the cars and their controller and stops there, so its dialog container never gets the inventory prefabs.

For the coin displays, I loop over CurrencyItem.Cryptocurrencies. For each coin I add a child named after the currency with two children. "balance" gets a Text and a CurrenycBalanceView with its _currency set. "farmed" gets a Text, a LocalizedText and a FarmedCurrencyCountView with its _currency set. The farmed view probably needs LocalizedText beside it, and the balance view probably does not, but I should check both views before settling on that. Naming the nodes "Dash/balance" and "Dash/farmed" keeps the screen dump readable and stable for assertions.

Since the city scene needs the same dialogs, I move the inventory wiring into its own method and call it from both scenes instead of copying it. It also makes sense to drop ListDialog and use the more general typed-list helper that takes the list field name, passing "_listView" explicitly. I still need to confirm that this helper builds the same row templates and list view that ListDialog did, so the inventory and farm picker behave as before. The new method relies on the scene already having a BitcoinDialogContainer, as the room scene did. I need to check that CityScene's root gets one too, or the Set call will be handed a null component.

The farm test should then assert the exact numbers and the text. For Dash at home, units should come out at 80, and the screen should contain "Dash/balance \"0.80 DASH\"" and "Dash/farmed \"0.80 DASH\"". Those assertions pin down both the node paths and the formatting, and they sit next to the existing check that FarmUtils.GetFarmedCount matches units. A city-scene check that the inventory button opens a dialog would cover the other half, if the test harness makes that easy.